Input handling in the form code checks keys with bare integer literals. CheckKeyPulse, CheckKeyRepeat and KeyClick are called with 1048576, 131072, 524288, 262144, 65536, 2097152 and 4194304. A reader can't tell which button each number stands for without looking it up, and a mistyped value would compile without complaint. I want these checks to read as the physical keys they mean: select, the four directions and the two soft keys. The code across the forms and main should become easier to read and review, and input behaviour must stay exactly the same.

Today every key test in the reform and shelf code, the debug customer and register panels, and the touch-to-click path passes a raw bit value to canvas_. From context I read 1048576 as the confirm or select key, and it drives Push of the interior forms and the shelf placement. 131072 and 524288 step a selection down and up, so they are up and down. 262144 and 65536 increment and decrement the TEST_ values, so they are right and left. In the soft-label check, the original comments mark 2097152 and 4194304 as soft keys one and two. Nothing is wrong with what the code does. The problem is that the meaning lives only in the reader's head, or in a couple of Japanese comments.

The kairo.unity.ui.input namespace provides Key values for these keys. I will import it in each file that tests keys and replace each literal with Key.SELECT, Key.UP, Key.DOWN, Key.LEFT, Key.RIGHT, Key.SOFT1 or Key.SOFT2. Before relying on those members I still need to confirm they carry exactly the bits the literals did and that they pass into the canvas methods without a cast. I could instead add private constants in each form. That would just duplicate the mapping in several places, and the shared names are already the vocabulary the canvas layer uses.

Only the argument changes, and the surrounding logic stays as it is. The wrap of debugCustomerSelect_ between 21 and FLAG_ADD_KOKOROE is untouched. So is the frameCount == 0 guard on left and right, and the operator precedence in the soft-label test, where a pulse on key alone returns true. The doc comment on UpdateSubMenuTouch names the key by its number, so it should say Key.SELECT after this. The same goes for any other comment that quotes a literal. The touch-release code that synthesises a click through KeyClick has to use the same name as the checks that consume it. Otherwise the touch path and the key path could drift apart.

The substitution has to be complete. A literal left behind in a form I haven't touched would still work, but it would defeat the point. After the edit I will search the project for these seven numbers in calls to CheckKeyPulse, CheckKeyRepeat and KeyClick.

No behaviour should move, so testing means confirming equivalence. A small test can assert each Key member equals its former integer. A pass through the reform menu, shelf placement, the debug register panel and the soft-key prompt should respond to the same buttons as before. So should a touch tap that lands inside and outside the same item.